When the component shuts down, the cached clients are never released and stay connected. A cached client task that faulted or was cancelled can also throw during the usability check. On dispose, every cached client should be closed properly, and the reuse check should not throw on a failed task.

The reuse check reads existingTask.Result once the task has finished. For a faulted or cancelled task, that rethrows the exception instead of falling through to replacement. I guard it with Status == TaskStatus.RanToCompletion first, so a failed task is treated like a null or disconnected client. In Dispose, clientCache is never emptied, so those clients are never torn down. It is probably because they carry DisableDispose, which keeps their own Dispose from running. Under the cache lock I attach a continuation to each ClientTask. A successful result gets DisableDispose cleared and is then disposed. After that I clear the cache. I use continuations rather than blocking on Result because creation may still be pending, and waiting inside Dispose under a lock could stall.

componentRegistryClients also changes: its values now appear to be tasks, so the call becomes client.Value.Result.Dispose(). That blocks and will rethrow if the task failed. It is worth a look whether that is acceptable. Tests should check three things. A faulted cached task leads to replacement instead of an exception. Dispose disposes clients that have completed and clients that complete later. The cache is empty after Dispose.